Setting up simple visual effects from ability code takes more typing than it should. A plain two-point line, such as a beam from the caster to a target, still needs an explicit point count. Colour tweaks like fading or lightening cannot be chained off a colour value. The sorting-layer arguments also have long names that make named calls wordy. I want these helpers to read naturally at the call site so a new tractor-style beam, and later effects, can be written in one short line. Existing effects must keep looking the same.

The effects helpers currently expose WithAlpha and Lighten as ordinary static methods, so a caller has to wrap the colour in a call rather than write something like Tint.WithAlpha(0.6f). Line takes a required points count even though most beams only join two ends. Add and Line both name the sorting-layer parameter sortingLayer, and Add also takes a name parameter. The beam I'm adding wants to pass only layer and order by name. I'm turning WithAlpha and Lighten into extension methods by marking their first parameter with this. That needs the enclosing class to be a top-level static class, so I must confirm that before relying on it. I'm also defaulting points to 2 and shortening the parameter names to layer and tag.

Existing positional callers keep working. An extension method can still be called the static way, and adding a default to points changes nothing for callers that pass it. The risk is named arguments. Any call that passes sortingLayer: or name: now fails to compile, so I need to search for those across the project and update them. Inside Add, the object initializer's layer = Constants.effectLayer still targets the GameObject's int layer property rather than the new string parameter. Initializer left-hand sides bind to the object's members, so that assignment stays correct, but it reads ambiguously and I should double-check it.

A test should confirm four things. Line with no point count yields a renderer ready for two positions, which probably depends on how the rest of Line uses points and still needs a look. Its sortingLayerName and sortingOrder match the layer and order arguments. Add names the created object after tag. WithAlpha used as an extension changes only alpha.